In the chat OCR path of OverlayHelper, the variable holding the region width after it is multiplied by the bitmap scale is named as if it were a logical (unscaled) width. That misleads anyone reading or changing the OCR layout code. The width value passed to the OCR readers should be named for what it is: a scaled width. Behaviour must not change.

Right now the code computes regionWidth * scale and stores it in logicalRegionWidth. It then hands that value to ReadChatOcrLinesAsync for the base engine and, when isWeChat is true and a Chinese engine exists, for the Chinese engine too. The comment just above already says the width is scaled to match the enlarged bitmap, so a 400-wide region becomes 800. "Logical" usually means the unscaled, DPI-independent coordinate space, which is the opposite of what the value holds. Someone could easily mix it up with the raw regionWidth, or divide it by scale again. Renaming it to scaledRegionWidth makes the name agree with the comment and the math.

This is a pure rename: same expression, same two call sites, no change in behaviour, so no new test is needed. Existing OCR tests should still pass. I'll also check whether the parameter inside ReadChatOcrLinesAsync, or related code in other files, uses the same "logical" wording. If it does, I'll align that too so the naming stays consistent.